The scan definition setup for the upper and lower jaw builds teeth-number lists that are never used. This is dead code: it adds a pointless enumeration on every call and makes readers wonder what the lists are for. Remove it without changing behavior.

In the branches for `isUpper` and `isLower`, the code builds `dummyUpper` and `dummyLower` by projecting `Treatment.TeethInUpperJaw` and `Treatment.TeethInLowerJaw` to their `Number` values and calling `ToList()`. Nothing in those branches reads either variable. The `ExtendedScanDefinition` takes its teeth straight from `Treatment.TeethInUpperJaw` / `TeethInLowerJaw` through `scanDef.Teeth`, and its output filename comes from the project path and name. The lists look like leftover debugging aids, and the "dummy" names hint at that.

I delete both declarations and leave the rest as it is. This is safe only if enumerating those collections has no side effect that other code relies on, and I should check how `TeethInUpperJaw` and `TeethInLowerJaw` are implemented before relying on that. I should also see whether `System.Linq` is still needed elsewhere in the file. Behavior should not change: the same scan definitions, filenames, strategy and teeth for each jaw. Any existing test that checks the scan definitions produced for upper and lower jaws should still pass unchanged.